The time-converter contracts, ITimeConverter and ITimeZoneThresholdInfoProvider, now belong in the DorroRio.TimeZone namespace next to the converters that implement them. The per-zone converters, including the Africa/Tripoli one, still name these contracts under the root DorroRio namespace. Once the interfaces move, the converters no longer line up with them and the project stops building. Every converter needs to implement and refer to the contracts at their new location. Conversion results, DST-change lookups and threshold lists must stay exactly as they are today.

The Tripoli converter, Converter67, declares itself as implementing DorroRio.ITimeConverter and DorroRio.ITimeZoneThresholdInfoProvider. All of its interface members are explicit interface implementations qualified with those root-namespace names: UtcToLocal, LocalToUtc, GetNextDSTChange, GetUtcThresholds, GetLocalThresholds and the ThresholdInfo property. GetNextDSTChange also casts this to DorroRio.ITimeConverter so that it can call LocalToUtc when the input Kind is not Utc. Each of these spots names the old location.

The two interfaces are moving into DorroRio.TimeZone. An explicit implementation has to name the exact interface the class declares. If I leave any qualifier pointing at the root namespace, the compiler either cannot find the type or finds a member with no matching interface. The cast inside GetNextDSTChange matters most. If it kept the old name while the class header changed, the code would fail to compile, or at best cast to a different type. So the base list, all six member qualifiers and the cast change together. Nothing else in the method bodies changes: the tick comparisons, the offsets and the locking stay as they are.

The file relies heavily on fully qualified names. Because the class sits inside namespace DorroRio.TimeZone, I could simply drop the prefix and write ITimeConverter. I still write DorroRio.TimeZone.ITimeConverter in full. That matches the style of the generated converters. It also avoids any ambiguity if a same-named type remains at the root during the transition. And it keeps every converter file textually uniform, which makes the same edit easy to apply and review across Converter12, Converter14, Converter112, Converter140 and the rest.

One detail needs care. ITimeZoneThreshold is not part of this move. The return types stay IReadOnlyList<DorroRio.ITimeZoneThreshold>, and I must not blanket-replace "DorroRio." with "DorroRio.TimeZone." on those lines. In this file ThresholdInfo's type is written unqualified as TimeZoneThresholdInfo. It probably resolves through the enclosing namespace to DorroRio.TimeZone.TimeZoneThresholdInfo, so it can stay as is. Converter14 qualifies it as DorroRio.TimeZoneThresholdInfo, so that file needs its type name and constructor call updated. The interface declarations themselves, and any callers that cast a converter to the old names, also still need a look. Converter12 has its own cleanup around a lock field that should be checked so it still compiles.

For tests, the first check is that the whole set of converters builds against the relocated interfaces. Next, a reflection check should confirm that each converter type implements DorroRio.TimeZone.ITimeConverter and DorroRio.TimeZone.ITimeZoneThresholdInfoProvider. Behaviour should be pinned for Tripoli: UtcToLocal and LocalToUtc return the same ticks as before across the change points. GetNextDSTChange should be tested with Unspecified and Local inputs, since that is the path through the rewritten cast; it must still convert first and return the next switch strictly after the instant. GetUtcThresholds, GetLocalThresholds and ThresholdInfo should keep returning the same single instance on repeated calls.